When a whole episode is rendered and then split at the scene cuts, the split points are always worked out as if the video runs at 30 frames per second. Any plan at a different frame rate gets its scenes cut at the wrong times, so the cached clips drift away from their real boundaries. The split times should follow the plan's own frame rate, so full renders produce correctly cut clips at any fps.

In FullRenderAsync I turn each scene's first frame into a split time by taking FromFrame less a quarter frame and dividing by a fixed 30d. The results go into startsFile, joined with a separator from the string table. That hardcoded 30 is the bug. The plan already carries its frame rate as plan.Fps, which is available at the call site in the method that chooses between a full and a partial render. At 60 fps, frame 90 belongs at about 1.5 s, but the current formula gives about 2.99 s, so every cut lands late and the clip files no longer match their segments.

The smallest fix is to add an int fps parameter to FullRenderAsync and pass plan.Fps in from the caller, where the plan is already in scope. I would rather not look the plan up again inside the method, since everything else it needs already arrives as arguments. Dividing by an int is still floating-point division, because FromFrame - 0.25 is a double, so the format string and invariant culture need no change. The quarter-frame offset is measured in frames, so it scales with fps and keeps each start slightly before its cut. I also reword the comment so its 30 fps example is clearly only an example.

PartialRenderAsync takes no frame rate, so it needs a separate look for any other fixed 30. A test should run a full render at a rate other than 30, for example 60, and check that the written start times equal (FromFrame − 0.25)/fps. It should also check that 30 fps still gives 2.9917 for frame 90.